The component adapters are cluttered with casts that add nothing. Nearly every getter and setter that hands data between an adapter and its stored record first casts an interface value to ILeapComp just to call ObjModelData on it. The setter for the cross-section list also casts a value back to the type it already has. The component and column classes upcast their records to base types just to reach inherited fields. I want these casts gone so the accessors read plainly and are easier to review. Behaviour must stay exactly the same: which results are copies, which share state, and what happens with null input.

In this component adapter, each accessor for a sub-object follows one of two patterns. The POI and reinforcement getters build a new adapter, fetch its backing record through ObjModelData and deep-copy the stored list into it. The cross-section, fixity and non-copying POI and reinforcement getters hand the stored record straight to the new adapter through the setter overload of ObjModelData. The setters reverse this: they read the caller's record through ObjModelData, copy it into a fresh record through m_pDAL, and store that. Every one of these calls currently goes through a cast to ILeapComp, as in ((ILeapComp)ret).ObjModelData(...).

These casts exist because the code is written as if ObjModelData were reachable only through ILeapComp. The variables and parameters involved are typed as ICompPOIList, IXSectionList, IConnection and IReinforcementItemList. They probably inherit ILeapComp, so the member is already visible through the declared type, and the cast is an identity upcast. The other component files are getting the same cleanup, and one of them already calls value.ObjModelData() on an ICompPOIList without any cast. That is good evidence the member resolves through these interfaces. I still need to check that IConnection, IXSectionList and IReinforcementItemList do the same, since a missing inheritance would show up as a compile error. I also need to confirm that the setter overload taking one argument binds to the same ILeapComp member and not to some other overload on the interface.

I am removing only the casts that cannot fail. The casts on the result of ObjModelData, such as (CompPOIListType) or (ConnectionType), stay. They narrow from whatever ObjModelData returns to the concrete record type, and the copy routines need that. In the XSectionList setter, slist is already declared as XSectionListType, so casting it to XSectionListType before storing it is a no-op and can go. Wrapping the expressions in extra parentheses does nothing either way. I am leaving the int cast on m_LengthUnits in the Connection_Adapter constructor calls untouched, because it is a real conversion from the enum.

Null handling is the main edge case. Today a null argument to a setter passes through the ILeapComp cast as null and then fails when ObjModelData is invoked on it. Without the cast it fails at the same call, so the behaviour for callers does not change. The comment in the POI setter about a null argument failing is still accurate in spirit, and I'll leave it alone. Copy-versus-alias semantics must survive intact. The POI and reinforcement getters that use the DAL copy routines still return independent copies. The cross-section getter and the second POI and reinforcement getters still wrap the stored object. Every setter still stores a fresh copy, as the existing comments say.

The same simplification applies in the sibling component classes. There the ILeapComp casts appear around the girder range, prestress, POI and cross-section lists. Upcasts such as ((ComponentType)m_obj), ((CompWithDimType)m_obj) and ((BaseType)column) also appear just to reach inherited fields. Those can go too, provided m_obj's declared type derives from those bases so that the fields resolve to the same members. It is probably worth a quick search for any remaining ((ILeapComp) patterns elsewhere so the style ends up consistent.

Because this is meant to change nothing at runtime, the tests should pin down the existing contract and not any new behaviour. A setter followed by a getter should round-trip POI, reinforcement, cross-section and both fixity records. Changing the argument after a setter should not affect the stored data. Changing the list returned by the copying POI getter should not affect the stored data. Changing the list returned by the cross-section getter should show up in the record. Passing null to a setter should still throw.